In the SHOOT_BEGIN step of SkillFLMDE, the time since the skill was created is stored in a local variable named `num`, which says nothing about its meaning. Rename it so the hit-window timing logic reads clearly, with no change in behaviour.

In the SKILL_STATUS_SHOOT_BEGIN case, the code subtracts m_fCreateTime from GameTime.time and stores the result in `num`. It then opens the collider check, with HitEnter as the OnHitEnter handler, while the value is at least 0.2 and below 1.3. Once the value is above 1.3 it closes the check and advances m_sUpdateStatus. The comment above already explains the window and that at exactly 1.3 the step waits one more frame. With a name like `num`, a reader has to work out that this is elapsed time. Renaming it to `elapsed` makes the comparisons read as what they are.

I am only renaming. The bounds, the strict `> 1.3f` that leaves the exactly-1.3 gap, and the per-frame reassignment of the handler all stay the same. The variable is local to this case, so nothing else has to change. Behaviour is identical, so existing tests of the skill timing, if there are any, should pass unchanged and no new test is needed.